In the method that replaces an XML element with a text node, the local holding the replacement node is named `temp`. The name says nothing about its role, which makes the method harder to read. It should get a descriptive name, with behaviour left exactly as it is.

The method reads the element's parent, then builds one replacement node. If `Text` is non-empty it makes a text node from `Text`, and otherwise it makes a whitespace node holding a single space. It then calls `ReplaceChild` on the parent to put that node where `_node.Element` was. The local for that node is called `temp`, which hides that it is the node being inserted. I rename it to `nodeNew` so it matches `nodeParent` next to it. That keeps the node-prefixed style the method already uses, and I prefer it to something looser like `replacement`.

This is a rename only. The condition, the two creation calls and the `ReplaceChild` call all stay as they are, and nothing outside the method refers to the local. The empty-text case still inserts a single-space whitespace node. Existing tests that check the replaced content, including that whitespace case, should pass unchanged, and no new test is needed.